Renaming a project with only a new name moves its folder to the parent directory instead of to a folder named after the project. A failed move also leaves the stored project path pointing at a folder that was never created. Renames should land in a correctly named folder, and a failed move should keep the old path.

Today the single-argument RenameProject passes stripLast(newProjectPath) as the target, so Directory.Move is asked to move the project folder onto its own parent. That cannot produce a folder named after the project. The two-argument overload also assigns newProjectPath = newDir before the try block, so when Directory.Move throws, the catch only logs a warning and the stored path already points at the missing target. I'll build the target as Path.Combine(stripLast(x), ConvertToFileName(newName)), using the same file-name conversion applied to the name elsewhere. I'll move to newDir directly and set newProjectPath only after the move, or when no old folder exists.

The other RenameProject implementations have the same two faults and need the same fix. A test should check that renaming moves the folder to parent/converted-name and updates newProjectPath. It should also check that when the move fails, for example because the target already exists, newProjectPath keeps its old value. The empty-path case, where stripLast probably yields an empty parent, still needs a look.